The "Habilitar" column in the budget funding-source assignment grid is declared with a boolean grid data type that the grid library no longer uses. The form should again show that column as a working editable checkbox, because on confirm its tick decides which funding sources are kept.

Right now the column setup for gridFuentePresupuestal declares "Habilitado" with TipoDatoGrilla.Logico. The other columns are CodFuenteF and NomFuente, both read-only text. "Habilitado" is the only editable column, and the form's own comment says its tick drives the filter on confirm. The grid types seem to have moved to a new naming: other forms are moving from Logico or Boolean to Booleano, and from Decimal to Moneda. So Logico is probably no longer the expected member. Because of that, this column would either fail to compile or fail to render as a checkbox. The fix is to use TipoDatoGrilla.Booleano and keep everything else the same: the title, editability and the AliceBlue background.

The other choice would be to bring back an alias in the enum. Doing that would keep two names for one concept, so I prefer to follow the renaming everywhere. frmSeccionPresupuestal has the identical "Habilitado" column and is already moving to Booleano. Other users of Logico across the project still need a look. A test should confirm that the column shows as a checkbox, can be toggled, and that only the ticked sources pass the confirm filter.